The account transfer dialog never fills in a transfer number, and the Api rejects transfers numbered 0 or below. Saving a new transfer therefore fails. The dialog should start with the next transfer number already filled in, so that a transfer can be saved without the user entering a number by hand.

When the dialog initialises, it loads the accounts and reads the user id from the NameIdentifier claim into _model.UserId. It then sets _loading to false so the form renders. _model.Number stays at its default, and the Api requires a number above 0, so a new transfer cannot be saved. The Api has a preload endpoint for account transfers that returns a MaxNumber. I'll add a PreloadAsync call on IAccountTransferApi and assign its MaxNumber to _model.Number. This follows how CustomersPage seeds a new customer from the list's MaxNumber.

I make the call before _loading is cleared, so the form never renders with an unset number. If the preload fails or returns no value, I show the error in the Snackbar and fall back to a generic Arabic message. The number stays at its default in that case, and the save will probably still be rejected. A test should open the dialog and check that the number field holds the preloaded MaxNumber, and that a transfer can then be saved.